In the expression-handling code of the services layer, the branches that evaluate the "CND" and "ND" functions store the evaluated argument in variables named tempvalue1 and tempvalue. These names say nothing about what the value is, and the "1" suffix suggests a relation to another value that does not exist. The same pattern appears in two separate switch blocks, which makes both harder to read and review. The variables should have names that describe the argument each function receives. Behaviour must stay exactly the same, including the error, infinity, NaN and scientific-notation handling.

Two places in this service switch on functionParts[0], and each has a "CND" case and an "ND" case. Every case parses the result of ExpressionEvaluator.EvaluateExpression(functionParts[1], obj) into a double. It then checks that the value is not -1.0, not infinite and not NaN. A comment in the first block says -1 is the error value from CalculateValues. If the value's ToString() contains "E", the case wraps the CND or ND result in DoubleToString. Otherwise it calls ToString() directly. The failure path sits in an else branch I'm not changing, and the comment says it yields "0".

The problem is naming only. tempvalue1 and tempvalue are generic names, and the trailing 1 reads like a counter or a paired value. Someone scanning the cases has to read the right-hand side to learn that the variable is just the function's argument. Because the pattern is duplicated, the confusion appears twice. I want names that state the role and the function: cndArgument for the CND branch and ndArgument for the ND branch.

There is a scoping wrinkle. In C#, the case sections of one switch share a single declaration space for locals declared without braces. That is probably why the names differed by a suffix: two cases in the same switch cannot both declare tempvalue. Whatever the reason, the new names have to stay distinct within each switch, and cndArgument and ndArgument are. Across the two switch blocks the same names can be reused, because those blocks sit in different scopes; the old code already reused tempvalue1 and tempvalue in both. I could instead wrap each case body in braces and use one shared name such as argument. That would change indentation and structure, though, and the per-function names are more informative anyway. I also considered pulling the duplicated check-and-format logic into a helper. That is a larger refactor with its own risk, and it goes beyond making the code readable, so I'm leaving the structure alone.

Edge cases do not move, because every use of the value is renamed consistently. The comparison against -1.0, the IsInfinity and IsNaN checks, the culture-dependent ToString().Contains("E") test, and the choice between DoubleToString and plain ToString() all stay as they are. I'm touching only the identifier occurrences inside these four cases, nothing else on those lines, so the diff stays a pure rename. Before finishing I need to confirm that no other local in the enclosing method or switch is already named cndArgument or ndArgument, since that would cause a compile error. I also need to confirm that no later code in the method refers to the old names, for example after the switch. The compiler will catch both, but a search for tempvalue across the file is a cheap double-check.

Nothing outside this file should depend on local variable names, so no other file needs to change. Reflection and serialization do not see locals, so there is no hidden coupling to worry about.

For testing, the value is in pinning behaviour that a rename could plausibly break by mistake in either block. I want cases for CND and ND with an ordinary argument, with an argument whose string form uses scientific notation, and with an argument that evaluates to -1, infinity or NaN, which should take the else path. Each should run through both code paths that contain these switches, and the output strings should match what the current build produces.